The helpers in RankStatistics have names that hide what they do, and one job goes by several names. The routine that works out which table cell a combination of factor levels falls in is called CellIndex. That reads like a property, not a computation. The lookup that finds a value's position among the categories already seen is reached as GetCategory, CheckArMat, FindGroup or FindLevel, depending on the caller. We want each helper to have one clear, verb-style name, used the same way everywhere, so readers and maintainers can tell what is being called.

In this part of CombinatorialAnalyzer, every loop that walks the factor-level combinations calls RankStatistics.CellIndex with InputSize, a level or flag array (_activeFlags, _columnSizes or bdh), _interactionWeights and an output index (_groupIndex, _levelStep or _levelOffset). The call is used as a statement and never as a value. It fills in the index passed as the last argument, which the code then uses right away: _means(_groupIndex), or _moments(_groupIndex) near the end. So CellIndex is really a procedure that computes and writes out a cell index, and the noun-style name hides that. Elsewhere the value lookup has drifted into four aliases, which makes readers suspect four different behaviours.

I am renaming the RankStatistics member rather than adding wrapper aliases. Keeping the old names alongside the new ones would keep exactly the confusion I want gone. For the cell computation I am choosing GetCellIndex so the verb shows that it produces a result. The value lookup becomes FindValueIndex, which also replaces GetCategory, CheckArMat, FindGroup and FindLevel at their call sites in the analyzer's data pass, the category scan, OutlierTests and ShortestRouteCode. Those callers all pass the same shape of arguments: a value, a count, a position, a DataType and a list. The category scan and OutlierTests treat 0 as "not seen yet". Before I merge them, though, I still need to confirm that the four old routines really behave the same way. All five CellIndex calls in this file change, and the arguments stay exactly as they are.

Because this is a rename only, the output should not change at all. A test should run an analysis with several interacting factors and check that the means, residuals and the reported _moments and _cellValues are the same before and after. It should also check that new categories still return 0 from the lookup, including the fully-qualified path that ShortestRouteCode uses, which goes through Charting.RankStatistics.